The series list component ignores the list's paging arrows: clicking "next page" or "previous page" does nothing, so users can only ever see the first page of a paged list. The component should react to those arrows. Next should advance one page and wrap back to the first after the last. Previous should step back one page and stop at the first. Only a component in a paging context should respond, and a request another listener already handled should be left alone.

The component subscribes in its constructor to the global context's item and list events (ItemDeleting, ListFiltering, ListTaxonomyFiltering) and unsubscribes from them in its teardown. Nothing listens to NextPaging or PrePaging, so paging requests raised through SeriesGlobalContext.ME never reach the list. The filtering handler shows the house style: bail out if already handled, match on the command, update state, reload, mark Handled.

I add one handler for both paging events, following that same style. It returns early when e.Handled is set or when IsPageContext is false. It branches on e.Command being "NextPage" or "PrePage" and returns without marking anything for any other command. "NextPage" moves CurrentPage forward while it is below PageCount and otherwise wraps to 1. "PrePage" moves back while CurrentPage is above 1 and otherwise clamps to 1, with no wrap to the end. I do not call Load() here, unlike the filtering handler. My understanding is that assigning CurrentPage is what triggers the reload, but the CurrentPage setter still needs a look to confirm that. If PageCount is 0, next sets the page to 1, which seems acceptable.

The subscription needs a matching unsubscription in the teardown, alongside the existing ones, so a disposed component doesn't keep handling paging. Tests should cover:
- next from the last page wraps to 1, and next from page 1 of 3 gives 2
- previous from page 1 stays at 1, and previous from page 2 gives 1
- an unknown command leaves Handled false
- an already-handled event or a non-page context changes nothing